The device communication tests check the text encoding setting by reading a private field of the message parser through reflection. That proves only that a property was stored, not that commands reach a device in the chosen encoding, and it breaks whenever the parser's internals are renamed. I want the tests to show, through a real TCP and UDP connection, that after `SetTextEncoding("big5")` a command with Chinese text arrives as Big5 bytes, and that an unknown code page name falls back to `Encoding.Default`. Reaching into private fields should no longer be needed.

At present `SupportInfoAndTextEncoding` builds a `TU1EPA_DeviceComm`, calls `SetTextEncoding` with "big5" and then with "no-such-code-page", and each time reads `FMsgParser` off `TDeviceComm` by reflection to compare `DefaultEncoding.WebName`. The helper `TMsgParseEncoding` exists only to make that private read. The test never sends anything, so it cannot tell whether the parser's encoding is the one actually used to turn an outgoing message into bytes. It also depends on the field name and the parser type, so renaming either breaks it even when behaviour is unchanged.

The end-to-end theory above it already opens a real connection for both `EConnectionType.tcp` and `EConnectionType.udp`, registers the device's node, and sends `TU1EPA_ATRequestMsg_FreeCommand("AT$GETPDS=0")`, checking the ASCII bytes the simulated device receives. That is the right place for the encoding check. Right after that send I call `SetTextEncoding("big5")`, send "AT$MSG=車輛", and compare what `device.Receive()` returns with `Encoding.GetEncoding("big5").GetBytes` of the same string. Then I set the bogus name, send the same text again, and expect `Encoding.Default.GetBytes` of it. Comparing whole byte arrays pins the exact encoding on the wire, not just an encoding's name. I use Chinese characters because plain ASCII text comes out as the same bytes in both encodings and would hide a wrong choice.

The order matters. The ASCII command is sent before any encoding is set, so its check stays as it is. The fallback case comes after the Big5 case, which also shows that a failed lookup replaces the earlier setting instead of keeping Big5. `GetEncoding("big5")` needs code page support at run time; the old test already asked for it, so it is probably available, but it is worth confirming.

With the old test gone, its reflection helper goes with it, and so does the `SupportInfo` `StartsWith("DeviceType |U1EPA |HardWare |")` check that lived in the same test. I need to decide whether that check belongs elsewhere. I also update the comment on the theory so it says that commands go out in the chosen encoding and that an unknown code page gives `Encoding.Default`.